The pipe message handling mishandles some lines from a launched application. A plain line with no separator, such as "Connected", crashes the reader. Text containing a colon, like "Done at 10:30", gets cut short. Both should be tolerated so progress messages show up intact in the check view.

Today the listener splits each incoming line with indata.Split(';', ':') and then reads content[1]. A line with no separator gives a one-element array, so content[1] throws IndexOutOfRangeException. A message like "INFO;Done at 10:30" is split at every colon too, so the displayed text is only "Done at 10". I will limit the split to two parts, so only the first separator divides the level from the text. I will also guard on content.Length > 1 before looking at content[1], so a bare line is simply skipped. I prefer this to wrapping the parse in a try/catch, which would hide the truncation problem.

The test should feed both cases between the existing INFO lines and AskForConfirmation. It should then pin that "Connected" adds nothing to StringData and "Done at 10:30" appears whole after "Installing". It should also check that the confirmation word and the "OK,EOT_End" reply still come through unchanged.